Each LDAP address search creates a directory connection, a searcher and a result collection, and none of them is ever released. These objects hold native resources, so a session with many searches can build up open handles and memory until the garbage collector gets around to them, or until the server refuses connections. Every search should release all of these resources once it finishes, whether it succeeds, finds nothing or fails with an error.

Right now the search method declares ldapConnection (a DirectoryEntry), searcher (a DirectorySearcher) and searchResults (the SearchResultCollection from FindAll) as locals inside the try block. Nothing disposes them. All three wrap native ADSI handles, and the documentation says SearchResultCollection in particular should be disposed explicitly. Because they are scoped inside try, the existing finally block, which only calls provider.RaiseEndSearch, cannot reach them.

I could wrap each one in its own using block. But the try body is long and branches heavily: the filter is formatted, PageSize is set, results are handled. Nesting three usings would reindent all of that and make the error path harder to follow. It is simpler to declare the three variables as null before try, assign them inside, and dispose them in the finally after RaiseEndSearch. Each one needs a null check, because string.Format can throw on a bad filter before searcher exists, and FindAll can throw before searchResults exists. Results go first, then searcher, then connection, so objects are released in the reverse order they were created. A test should pin down that a filter with an out-of-range placeholder still raises EndSearch without a NullReferenceException from the cleanup. A successful search should also still deliver its results before anything is disposed.